The getter and setter for the selected keyframes' transition duration in the animation track code are hard to follow. Their locals are called num1 to num4, flag, flag2, timeSpan1, timeSpan2, numList and array, so the shift, the previous keyframe time and the clamped duration cannot be told apart without tracing every line. The in-code comments even have to refer to "num1". I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same, because users depend on how keyframes move when they edit a transition duration.

The getter returns the lone keyframe's span when only one keyframe is selected. With several selected, it walks them and skips null spans and zero spans. It keeps the first non-zero span and compares every later one to it, rounded to the millisecond. Any mismatch returns null, and otherwise it returns the first span it kept. The setter finds the track time of the last visible keyframe before the first selected one, and notes whether one exists. It then rounds the requested value to milliseconds. It clamps that value to 0.001 only when more than one keyframe is selected or a visible keyframe comes earlier. From the first selected keyframe onward, it builds a list of new times. At index 0 the time is 0. For a selected keyframe, the gap difference is added to a running shift and then applied. Any other keyframe just takes the running shift. If the shift never becomes non-zero, it returns early. Otherwise it parks the keyframes past the end, writes the new times in order, moves the playhead when UseRibbonSelection is set, and then calls UpdateDuration and NotifyTrackEditor.

Nothing here is broken. The problem is that the names hide what the code means. num1 is the accumulated shift, num2 is the previous keyframe's time, num3 is the clamped duration, flag means a visible keyframe comes before the selection, and flag2 means some keyframe moved. I'll name them shift, previousTime, duration, hasVisibleBefore and anyShifted. In the getter I'll use sharedSpan and span, and in the setter newTimes, newTimeIndex and keyframeArray. The worked example in the comment names num1, so it has to say shift instead, or the comment would point at a variable that no longer exists. The other files being touched get the same kind of rename, such as angle, step, seconds and commandIds, so this fits a wider cleanup.

I'm keeping this to renames and not restructuring anything, even where the code invites it. For example, the `count > 0` test inside the getter's loop always holds there, and the two setter loops could be folded together. Changing control flow, though, would turn a review that anyone can check line by line into one that has to reason about behaviour. The one non-rename edit is dropping the `(double)` cast on the last element of newTimes. The list already holds doubles, so the cast does nothing.

The points that need care are the ones where names carry order. previousTime is updated inside the forward loop after each entry is added, and that ordering must survive the rename exactly. newTimeIndex advances only for keyframes that are not filtered out, so it stays aligned with the entries in newTimes. That relies on the list being built only for visible keyframes, which is probably what the surrounding condition in that loop ensures, so I'll check it still lines up. keyframeArray is taken after the parking pass. The playhead then reads keyframeArray[index] after it has been rewritten, and I'll leave that order as it is.

Nothing outside this property should need to change, since every renamed item is local. I'll confirm that no other local in scope already uses one of the new names, such as a `duration` or `span` elsewhere in the method, so the compiler doesn't report a conflict.

Tests should pin down the current behaviour so the rename can be shown to change nothing. One case is the comment's own example: a previous keyframe at 2 s, a selected one at 5 s and a value of 1 s should move it to 3 s and move later keyframes back 2 s. Another is the clamping rule: a lone first keyframe keeps a duration of 0, while two selected keyframes get 0.001. The remaining cases are the early return when nothing shifts, the getter returning null when the non-zero spans differ at the millisecond level, and the getter ignoring zero spans.